Several test classes each carry their own copy of the same plumbing. SaveTests and ServerTests each have a private helper that runs a NetworkManager coroutine and waits for its callback. ServerTests, StartTests and MultiplayerTests each register a second user over HTTP and open a raw websocket to a room, and each does it slightly differently. I want this shared plumbing to live in one place on the test harness. New tests should be able to reuse it, and the copies should stop drifting apart.

In SaveTests, a static Call<T>(Harness, Func<Action<T>, IEnumerator>) starts the coroutine on NetworkManager.Instance. It captures the callback value, spins h.Until(done) and returns the result. Cloud, CloudText and Upload are all built on it. ServerTests has an equivalent helper. StartTests has LiveRoom, which registers "carol" and parses the token with JsonDocument. MultiplayerTests' Peer registers with a different password plus an "hwid" field and parses the token with JsonUtility. That is the same job done in several ways.

The harness already owns Url, Until and the scene setup, so these helpers belong on Harness as instance methods, not in a separate static utility class. I'll add Call<T> for coroutines, Token(user) for registration that returns the token, and Join(room, token) that returns a connected ClientWebSocket. Splitting Token from Join lets ServerTests post over HTTP with a token alone. Using JsonUtility with AuthResponseData matches how the game itself parses replies. In SaveTests, the three helpers become one-liners over h.Call, and the System.Collections import goes away. Other files lose their own helpers and the usings those needed. Behaviour should be unchanged, so the existing tests are the check. Save upload, listing and content reads must still round-trip. Rooms joined via Join must still count as live for CheckRoomExists and the join flow.